The test scene that builds the city map leaves the map's pyramid materials unset and gives the map-object linker no prefabs, so the map's objects, including the wonder, have no art to show. Code that reads them, such as the wonder's view switching its size and form, cannot be exercised in scene tests. The scene should supply blank placeholder art so that these views work.

Right now the scene helper creates the Map with a MapViewController and a Terrain child but never sets PyramidMaterials. It adds a MapObjectLinker to "MapObjects" with nothing assigned. So anything that looks up a pyramid material by finish, or a prefab by map-object id, probably finds nothing. For pyramid materials, I load one Material per finish (none, white_stone, other) from the "~materials/pyramid_" path and use the same array for both ForStepPyramid and ForTruePyramid. Placeholders don't need to differ between the two. The order has to follow the finish order the map expects, and that still needs a look.

For the prefabs, I read the map object IDs straight from the city map's JSON ("maps/city", key "MapObjects", field "ID"), so the list follows the map instead of being hard-coded. For each id I register a prefab factory with EngineLoop.RegisterPrefab that builds a model with the child hierarchy the wonder's view toggles. That is size (small, high, colossal), then form (mastaba, step_pyramid, glade_pyramid), then a "step" child. Then I load it through Resources.Load under the same path. Every object gets this wonder-shaped tree, which is harmless for non-wonders. A test should check that each city map object resolves to a prefab and that the wonder view can switch to each size/form without a missing child.